Opening the missions season track fires reward-description lookups for its levels. The cap on how many of these run at once is not reliably held, and a failed lookup can leave the track stuck. Requests should stay within the cap, and failures should free their slot.

MissionsView queues level-reward description requests in descQueue and tracks descInFlight. On redraw, the reset clears descQueue and descAsked and also zeroes descInFlight. But answers from the old requests still arrive afterwards and probably decrement the counter, so new requests can exceed the cap. I'll stop zeroing the counter on reset and let each answer release its own slot. GetSeasonLevelReward gives no answer when the call fails, so a failed level would hold its slot forever. I'll add an error callback that calls done(null, null), and document that null lists mean the level is finished. The view's callback then needs to handle nulls.

In the claim-all test, I'll set Server.ResponseDelayMs to 40 so responses overlap. Then I'll assert that Server.MaxCallsInFlight("missions.levelReward") is exactly 3 after the redraw, the view's limit. This pins both that the cap holds and that the queue actually fills it.